When a mass is set up against a target that belongs to an alliance, the target item in the mass dialog shows that alliance as its tag twice, for example "[RVL]RVL", where it should show "[RVL]Rivals". The same happens for player cities, alliance territories and super resource tiles. Players need the alliance's real name to tell which alliance they are about to rally against. The tag in brackets should be followed by the alliance name wherever an alliance is shown. Targets that have no alliance, such as bosses, city-war tiles and empty tiles, should look as they do now.

In MassTargetItem, every SetData overload ends up in the private UpdateTargetInfo. That method takes a name, a level, a camp, and then the alliance id, tag and flag. When isShowAlliance is true, it sets lblAllianceName.text to "[" + allianceTag + "]" + allianceTag. The tag appears twice because the method never receives the alliance name, so it has no name to show. The label is called lblAllianceName, and the bracketed tag is clearly meant to come before a name, so this is a bug and not a design choice.

The fix is to give UpdateTargetInfo an allianceName parameter, placed between allianceTag and allianceFlag, and to use it after the bracketed tag. I could have looked the name up by allianceID inside the method through some proxy. But the callers already have objects that carry the alliance fields. The player info object, MapCity, the territory info and the resource tile info each supply allianceId, allianceTag and allianceFlag, and they probably carry allianceName beside them. I still need to check that each type exposes it. Passing the name the same way as the tag keeps the method free of lookups and of any network timing issues. It also keeps the name consistent with the tag and flag drawn from the same snapshot.

Changing the signature means updating every call. The four alliance-bearing overloads pass info.allianceName. Those are the player info overload, the MapCity overload, the territory overload that reads info.campType, and the resource tile overload. The boss overload, the city-war tile overload and the plain coordinate overload already pass string.Empty for id, tag and flag. They need one more string.Empty for the name. The parameter is a plain string in the middle of a run of strings, so the compiler will not notice if I swap tag and name at a call. I have to keep the order the same at every site.

For edge cases, the neutral targets pass an empty allianceID. isShowAlliance is worked out above the label assignment and probably depends on that id, so their display should not change. If an alliance-bearing info arrives with an id but an empty name, the label becomes "[TAG]", which is honest and better than repeating the tag. The banner code after the label, which loads mAlliBanner once and reuses it, does not touch the name and stays as it is.

Nothing else in this file needs to change. If allianceName is missing on any of the info types, the fix would spread into those data classes, and I will check that before going further.

A test should build the real case end to end. A rival alliance, created on another device with name "Rivals" and tag "RVL", places a stronghold near the player's city. The player, who is a member of their own alliance, taps the tile's "button.mass" menu entry. The test then asserts that the MassTimeSelectDialog target item's lblAllianceName.text is exactly "[RVL]Rivals". Using a name that differs from the tag is what makes the assertion fail under the current code. The test should close all dialogs and leave the map in a finally block, so a failure does not leak into later tests.